The sphere enemies retarget on a random delay that is meant to include a tenths-of-a-second part, but the fraction is always lost. The farthest band waits exactly 1 or 2 seconds and the nearer bands always wait exactly 1, so the movement looks mechanical. The delays should vary by tenths as intended: 1 to 2.8 seconds in the farthest band and 1 to 1.8 in the nearer ones. Separately, a sphere that is killed more than once before it disappears leaves several corpses. It should leave exactly one, and it should still be counted and scored only once.

In the movement update, once time_to_recalc drops below zero and there is no contact, the sphere measures its distance to the ball. Under 150 it sets flag_contact. Otherwise it picks an offset target and resets time_to_recalc to Random.Range(1,3) or Random.Range(1,2), plus Random.Range(0,9)/10. Both operands of that division are ints, so the term is always 0. The integer Random.Range excludes its upper bound, which means Random.Range(1,2) is always 1. The result is a delay of 1 or 2 whole seconds in the farthest band and exactly 1 in the two nearer bands.

The smallest fix is to divide by 10f. That makes the tenths term 0 to 0.8 and keeps the integer ranges and the per-band structure as they are. time_to_recalc is compared against zero and counts down, so it is probably already a float, and the new float sum assigns to it without a cast. The comment above the distance check describes the old whole-second behaviour and needs rewording. The same expression appears in the blast, UFO, boss, zombie and burn controllers, and their comments make the same whole-second claim. I'll change them all together so the enemy types stay consistent.

Dead(plan) only counts a crush and adds 25 on plan 1 when flag_dead is 0, but it calls Instantiate unconditionally. Destroy does not take effect until the end of the frame, so a second call in that window spawns another dead_prefab. I could return early when flag_dead is set, but I'd rather guard only the Instantiate with flag_dead==0 and let Destroy run on every call. That matches the comment's new meaning: the first call spawns the corpse and every call destroys the object. The other controllers' Dead methods need the same guard. In UFO_blast_control, the boss_killed path should also return right after Dead(0) so the update does not keep running on an object that is dying.

A test should pin down several things. The recalculated delays must fall between 1 and 2.8 in the farthest band and between 1 and 1.8 in the nearer bands, and they must take fractional values. Calling Dead(1) twice must spawn one dead_prefab, increment zomb_crushed once and score 25 once. Calling Dead(0) must spawn one corpse and score nothing.